In the reinforced-concrete form, pressing the mouse on one of the section images shows it at full size. Releasing should put it back. Under Mono the control's Bounds are restored but the underlying X window stays full-size, so the form looks wrong. After release, the image must return to its original place and size, both in its properties and on screen. The same applies to the image previews in the accessory form.

Right now MouseDown on PictureBox1, PictureBox2 or PictureBox4 brings the picture to the front, sets Dock to Fill and switches the layout to Center. MouseUp sets Dock back to None and restores Stretch or Zoom. On .NET, undocking restores the earlier bounds. Under Mono, setting Dock to None only puts back the stored Bounds values. The native window is never resized, so it stays the size of the form while Bounds reports the old rectangle.

My fix is to record the picture's Bounds in a form-level Rectangle on MouseDown, before docking. On MouseUp I first assign Bounds to its current (full) value, so Mono thinks the window has that size. Then I undock and assign the saved rectangle, which forces a real resize. One shared field is enough because only one picture can be held down at a time.

FrmBalcAcc has the same pattern with PictureBox1 and PictureBox4, so it needs the same treatment. The test should open the accessory form too and check two things after release and DoEvents. Bounds must equal the original rectangle. The X window size, read with XGetGeometry, must match ClientSize.